When the updater finds that a book isn't installed, it shows the error and exits, but the in-progress copy state stays set, so shutdown can act as if files are still being copied. Book folder names are also pulled out of paths by hand, which is fragile. The updater should clear that state on this exit and get folder names reliably.

Right now, for each entry in directory, the code builds the target folder name with item.Substring(item.LastIndexOf(@"\") + 1) and checks whether path + "Books" + @"\" + that name exists. If it doesn't, it shows the "not installed" message box and calls Application.Exit(). But _copingFiles is never reset on that path, so whatever watches that flag during shutdown, probably a form-closing check, still thinks a copy is running. I'll set _copingFiles to false just before Application.Exit(). The later CopyFolderFiles call, made when directory.Length is 1, splits the name out the same manual way.

I'll use Path.GetFileName for both instead of rewriting the Substring logic. It handles either slash style and isn't tied to a backslash literal. One edge case: a path ending in a separator gives an empty name. That probably doesn't come from directory enumeration, but it's worth checking. Tests should pin two things: the missing-book exit leaves _copingFiles false, and the single-folder copy gets the bare folder name.